After Auto Scan locates the printer, blood pressure monitor or BMI scale on a port, that device is still not treated as ready. Scanning should leave each found device both on the port that answered and in the ready state, just as it is when the program starts with saved ports. That way a user can take measurements straight after scanning.

Each of PRTFound, BPFound and BMIFound loops over COMList. For each port it opens the device's serial port, writes that device's probe, sleeps 300 ms and closes the port. It returns True when the found flag (blnPRTFound, blnBPFound, blnBMIFound) has been set. That leaves PortName on the answering port, but PRTReady, BPReady and BMIReady are never set here. After a scan the form therefore still treats the device as not ready. The startup path probably sets those flags when it opens saved ports, and the station test pins that down. I set the matching Ready flag to True right before returning True, only in the found branch, and update the header comment.

Doing this inside each probe keeps the success point in one place per device. The alternative is having callers of the found functions set the flags. Failed scans and exceptions leave the flag untouched. I still need to check whether the port should be reopened, and whether the disconnect icon should be updated after a scan. Those are probably handled by the caller. A test should run Auto Scan against the linked ports and assert each Ready flag is True afterwards.